Across the drawing and course-object classes, local variables carry vague or misleading names: clones are called `m`, the fetched data is `rcData`, and the returned shape is `rc`, all reused by copy-paste. This makes the rendering and cloning code harder to read. Rename these locals to say what they hold, without changing behaviour.

In OLinearDrawingObject, PopulateClone casts the clone to `m` and copies AutoJoin. GetVisual fetches GetData() into `rcData`, builds a System.Windows.Shapes.Path named `rc` from Path.GetGeometry(), sets its stroke brush from ControlColour and its StrokeThickness from LineWidth, and returns it. The names `m` and `rc` say nothing about the value, and `rcData` looks like it belongs to `rc`. The same pattern is copied through the sibling classes, so I am renaming them in most of those classes too: `linearClone` for the cast clone here, `data` for the GetData() result, and `path` for the shape. The stray double semicolon after the constructor is left alone.

One thing to watch is that `path` as a local sits next to the `Path` property (a CustomPath) in the `Path.GetGeometry()` call. C# is case-sensitive, and the shape type is fully qualified as System.Windows.Shapes.Path, so nothing is ambiguous. In ODrawingObject the base outline uses `outline` instead, probably because a field `path` exists there and a local of that name would hide it. No test needs to change. The build and existing rendering and clone behaviour should stay as they are.